The process filtering in this service is out of step with the updated claims check and the renamed date conditions. The claims group's project, account and workflow checks now expect an id, and the creation-date filter conditions are now GreaterOrEqual and LessOrEqual instead of After and On. The service should keep its current behaviour: unrestricted users see everything, listed ids limit the results, and an empty list shows nothing. Date filters should accept the new bounds so overview and monitor filtering keeps working.

Today the base query narrows processes by calling `HasProject()`, `HasAccount()` and `HasWorkflow()` with no arguments. When one of them is false, the service adds a `Contains` over `AllowedProjects`, `AllowedAccounts` or the ids of `AllowedWorkflows`. Date handling treats `After` and `On` as the only conditions that filter `DateCreated`. Equal and NotEqual return no predicate. The boolean check near line 819 also lists `After` and `On` among the accepted conditions.

The claims checks now take an id, so I pass -1. I read that as probably asking "does this claim cover every project/account/workflow", which keeps the existing comment's rule true. I could instead call the per-id check inside the query for each row. That would likely not translate to SQL, and it would duplicate what the allowed-id lists already express, so I keep the `Contains` filters. An empty allowed list still yields no rows. I need to confirm in the claims code that -1 really means the unrestricted case.

For dates, I swap `After` and `On` for `GreaterOrEqual` and `LessOrEqual`. I do this both in the accepted-condition check and in the `DateCreated` predicate guard, and I update the guard's comment. Equal and NotEqual still return null. The predicate-building code after the guard probably needs a look so that each new condition maps to the intended inclusive bound. Callers and pages that still build `After` or `On` have to move over too.

Tests should check that a fully privileged claims group adds no project, account or workflow restriction, and that a group with an empty list returns nothing. They should also check that `GreaterOrEqual` and `LessOrEqual` produce date predicates while Equal and NotEqual produce none.